When one of the files listed in an update is missing from the update service, the live update dialog still treats the download as complete and offers to restart into a half-fetched release. It should instead report the download as incomplete, offer no restart, and let the user press Download again.

Today the download worker calls OnlineUpdate and discards its result. The completion handler sets CompleteDown only by comparing TotalCount with DownloadCount. In the manager, a failed DownloadFile is ignored, so a missing file still gets counted and the dialog asks "Restart now to update?". I make the manager return false on the first failed fetch, including the early fetch of update.exe into the program folder. The worker stores that value in e.Result, and completion also requires e.Error to be null and the result to be true. Because a second press of Download has to start from zero, DownloadCount is reset before RunWorkerAsync.

The dialog test extends the existing flow. It saves an update.xml that adds a nonexistent doc/Missing.txt and clicks Download. It asserts that CompleteDown stays false and that no restart prompt appears. It then restores the good list and checks that a retry completes.